Theme colours and fonts are read through `AppCode.hy.axr()` with members like `cbe`, `ccr` and `cco`. From these names nobody can tell what each value is for, which makes theming code hard to read and easy to get wrong. Callers should read theme values through clearly named accessors instead, with no change to how anything looks.

This form sets its `BackColor` from `hy.axr().cbe` in the constructor. In `OnPaintBackground` it picks a brush from `ccr`, or from `cco` when `_active` is true. Other forms use the same pattern for frame line colours, fonts, minimum window size and even a log path. None of the names say what the value is. I am moving every caller to `ThemeStore.GetInstance()` with descriptive properties: `BackColor`, `InactiveFrameColor` and `ActiveFrameColor` here. The aim is to rename, not to restructure, so each call keeps the same singleton shape and returns the same value. Caching the store or otherwise restructuring the call sites would be a separate change.

The risk lies in the mapping. `cco` must become the active frame colour everywhere and `ccr` the inactive one, and this must agree with the frame painting in the other forms. A static `using` of `hy` also has to be switched. Every remaining reference to `hy` across the project still needs a search. A quick visual check of active and inactive frames should confirm nothing shifts.